The settings class that holds the plot's legend placement refers to its legend type by a bare name that no longer resolves cleanly, probably because another type or member named LegendMode is now in reach. It should compile and keep defaulting to LeftNonOverlaid.

Today the field m_legendMode and the public property LegendMode are both typed with the bare name LegendMode. The field defaults to LegendMode.LeftNonOverlaid, and the property is a plain get/set over it. The property shares its name with the enum. Other files are being added to the TallalorPlotControl namespace and its Basic and Export sub-namespaces, so the lookup of LegendMode in this namespace, which sits under TallalorPlotControl, is probably now ambiguous or finds the wrong symbol. I still need to confirm which symbol clashes.

I qualify the type as TallalorPlotControl.LegendMode in both the field and the property. Renaming the property would break callers, and adding a using alias would only hide the clash. Behaviour stays the same: same default, same accessors. I should search for other bare uses of LegendMode in this namespace. A test should check that a new instance returns LeftNonOverlaid and that an assigned value reads back unchanged.